Saving a wholesale order (批发订货单) that has no detail lines crashes with an exception instead of being refused cleanly. Such a document should instead be rejected with a readable error message that names the sheet number and says its details are missing, so callers can show it to the user.

While building the SQL parameters for the header, the code fills paras[4] from model.detail[0].valid_date, because the header validity date comes from the first detail line. When detail is null or empty, that index throws, and the existing comment even admits the method throws in this case. Rather than pick some fallback date, I'll stop early: if model.detail is null or has no entries, set result.errMsg to a message built from model.master.sheet_no saying the details don't exist, and return result. Putting the check right before the index keeps it next to the line it guards. That line sits partway through the parameter setup, and probably before any database work, though I should confirm nothing has been written by that point.

I need System.Linq for Any(). The comment gets updated to say the document is rejected rather than throwing. Tests should cover a null detail list and an empty one, checking that errMsg names the sheet number and no exception escapes. They should also confirm that a document with at least one detail line still takes valid_date from its first line.